The updater's step that moves rows from the addon safelist table into the addon database looks up the table name with an extension-style description call on the enum value. That call is inconsistent with how the rest of the engine reads enum descriptions, and it probably no longer resolves, so the updater would not build. The step should build again and resolve the same table name, with the copy, clear and return behaviour left as it is.

Right now the method gets the safelist table name by calling DescriptionValueOf directly on cEnums.eDbType.AddonSafelist, and it does this four times. It uses that name to check that the table exists, to check that its KEYVALUE count is above zero, to run the INSERT INTO OTHERDDB SELECT through objTempSQliteFunction, and to run the DELETE on oSQliteFunction. Other engine code, such as the new cLoadDatabase, reads enum metadata through static helpers on EnumUtils, for example EnumUtils.DBFileNameValueOf(eDbType). The extension form here is probably left over from before the helpers moved to that shape, and it is what breaks the build.

I'll rewrite all four call sites as EnumUtils.DescriptionValueOf(cEnums.eDbType.AddonSafelist). I could add an extension shim so the old calls keep working, but that would give two ways to do the same thing. One static path matches the code around it better. I still need to check that this file can see EnumUtils, since it may need the ScanEngine.Utils namespace, and to look for other callers that use the extension form. The helper should return the same description string, so the SQL that runs stays the same. The method should still return true when the table is missing or empty. A test should check that rows end up in OTHERDDB, that the source table ends up empty, and that the method returns true when the table does not exist.